The tests that check what the print preview shows each start their own WinForms timer to find the modal preview and read its controls, separately from the timer that answers it. That duplicated timing is fragile. Wanted: tests read a modal form's contents reliably, in the same moment it is answered.

Right now the analysis-window test starts its own 1 ms Timer before calling Modal.Answer. On each tick it searches Application.OpenForms for a modal form titled "打印预览", then stops and collects control names or texts. Meanwhile Modal.Answer's own timer closes the form by setting DialogResult. The two timers race. If Answer's tick comes first, the preview can be closed before the look timer reads it, and seen stays empty. ReportTests has the same pattern, guarded by seen.Count.

I plan to give Modal.Answer an optional Action<Form> that it calls for each form it answers, after recording the text and before setting DialogResult. That puts the read and the close in the same tick, so nothing can come between them. The default is null, so callers that pass no look keep their current behaviour. I also update the summary. Both test sites switch to this callback. The assertion that answered equals just "打印预览" still holds. The line checks on seen should now pass reliably.